The Opus wrapper assumes mono audio everywhere. If the encoder or decoder is set up with more than one channel, encoding takes only the first channel's worth of interleaved samples. Decoding allocates a buffer too small for the interleaved output and returns a byte array cut short. Encode, decode and loss concealment should all handle multi-channel PCM correctly, with no change for mono.

At present, Encode copies the PCM into a short array but passes `_encoder.Encode` a span of only `_frameSize` shorts. For interleaved stereo that is half a frame. The decode path and the concealment path (decode with an empty input span) each allocate `new short[_frameSize]` and size the result as `actual * 2` bytes. The decoder's return value is probably samples per channel, so with more than one channel the output buffer is too small. The returned bytes would also hold only the first channel's share. Mono works only because the channel count is 1.

The fix is to scale each of these by the codec's own `NumChannels`. The encode span becomes `_frameSize * _encoder.NumChannels`, and both decode buffers become `_frameSize * _decoder.NumChannels`. The result length becomes `actual * 2 * _decoder.NumChannels`. The frame-size argument passed to Encode/Decode stays `_frameSize`, since that is per channel. I read the count from the encoder and decoder objects rather than storing a separate channel field, so they can't disagree with how the codecs were built. I still need to check that the input copy sized by `byteCount` fills `_frameSize * channels` shorts. Tests should round-trip a stereo frame and check the output length, and confirm that mono round-trips unchanged.